Each save slot is meant to keep its own rotating backups, so saving into one slot must never overwrite or discard another slot's backups. Nothing currently checks this, so a regression could silently destroy a player's only recovery copy. I want a test that guards it.

The save path already takes a slot: `WorldManager.Instance.SaveWorld(slot, ...)` returns an enumerator that has to be drained for the save to happen. `WorldManager.GetBackupSaveFileName(slot, index)` builds backup names from a slot and an index. What is missing is a test tying these together across two slots. Saving probably also marks the slot and writes the profile, so the test has to start `ApplicationManager` and `SlotManager` and initialize `Options`, not just `WorldManager`, before entering a new world.

I save slot 0 twice and then slot 1 twice, so that each slot should have rotated at least once. I still need to confirm that a second save is what first produces backup index 1. Then I assert two things. First, that the index-1 backup names for the two slots differ. Second, that both files exist after all four saves. Checking existence alone is not enough: if the names collided, slot 1's saves would write to the same file and the check would still pass. Checking the names alone would not prove that slot 0's backup survives slot 1's saves.